Several test classes each carry their own copy of the same helper that temporarily redirects Console.Out to capture printed output, and some tests inline that pattern instead. The test suite needs one shared way to capture what an action prints, so there is less duplicated boilerplate and the copies cannot drift apart.

In this stats-store test I capture what AvalorStats.Load prints with five lines of my own. I swap Console.Out for a StringWriter, call Load inside try, restore stdout in finally, then assert on log.ToString(). The same swap-and-restore pattern exists as private helpers named Printed, Capture and Run in other test classes, and it is inlined in the Demister and grave tests. All of these copies do the same thing, and it is easy for one of them to forget the restore. I'll put one public static Printed(Action) on TestWorld, since it is already the shared test fixture, and have every caller use it. Here that reduces the test to a single assertion that passes AvalorStats.Load as a method group.

The restore in finally has to stay, so that an exception thrown by the action still puts stdout back. A caller that needs a value out of the action, such as the fog flag in the Demister test, captures it through a closure. That test also keeps its own finally to destroy its GameObject. The test should still pin down that exactly "1 unreadable line(s)" is reported. It should also check that the non-numeric deaths_in_maze entry loads as 0 while mazes_cleared keeps 4.